On the Step 8.5 impact analysis screens for promotions, the import dialog opens with the wrong title. Choosing to import the competitive pool shows "Import Competitive Promotions", and importing promotions shows "Import the Competitive Pool". The user cannot tell which import they are about to run. Each dialog should be titled for the data it actually imports.

In Frm_ImpactAnalysisforPromotions_Step85, Import(isPromotions) builds a frmImportImpactAnalysisForHiring and sets its title. When isPromotions is True it sets "Import the Competitive Pool" and bPromotion to True. When it is False it sets "Import Competitive Promotions" and bPromotion to False. ImportTheCompetitivePoolToolStripMenuItem_Click calls Import(False), so the pool menu item opens a dialog titled for promotions. The bPromotion flag already matches the branch, so the import kind itself is probably right. Only the two title strings are crossed. The fix is to swap the strings and leave bPromotion and the branching alone. Inverting the flag or the argument would change which import runs, and that is not the problem.

The comments that quote the titles, one above the If and one in the pool click handler, must be corrected to match. The MostFavored variant of this form has the same swap in its Import routine and needs the same correction. A test should check that Import(False) gives the dialog the title "Import the Competitive Pool" with bPromotion False, and that Import(True) gives "Import Competitive Promotions" with bPromotion True.